The battery level control stores subscribers to its manual-button event in a private field named `butnClk`. The name is cryptic and hurts readability. It should be renamed to something that matches the event it backs. Behaviour must not change, so the event keeps firing with the current manual page URL.

Right now BatteryLevelControl keeps its handlers in a private `butnClk` delegate of type EventHandler<BatteryManualButtonEventArgs>. The custom event's add and remove accessors combine handlers into that field and take them out again. manualButton_Click invokes it null-conditionally, passing the sender and a new BatteryManualButtonEventArgs built from manualPageUrl. The abbreviation gives no hint that the field is the backing store for the manual-button event. The ink error control uses the same name, so I'll rename both backing fields to `manualButtonClick` to keep them consistent. This sits alongside other cleanups of misspelled names, such as Clickked, JobEventOccured, NotificationTimeElapled and updateParamterControl.

The field is private. The rename touches the add accessor, the remove accessor and the click handler, and nothing outside the class should be affected. The public event name stays as it is, so subscribers compile unchanged. A test only needs to confirm that clicking the manual button still raises the event with the current ManualPageUrl, and that a handler that has been removed is not called.